The file storage service can't be exercised headlessly, and it has a few bugs. Every load and save pops up a WPF file dialog, so automated tests and non-interactive callers have no way to supply the file name. The status recommendations file is looked up relative to the current working directory, so it goes missing when the program or test runner starts elsewhere. Choosing a new meters root directory doesn't create it if the previously configured one exists. The zip archive comment misnames the product as "FLOWgate5400". All of this should just work, with no visible change for interactive users.

Today GetFileNameFromOpenFileDialog and GetFileNameFromSaveFileDialog each build an OpenFileDialog or SaveFileDialog at the top of the method. They work out the initial folder with GetFileDialogInitialPath and then show the dialog. Nothing in between lets a caller answer the question without a window. That blocks the new test project: a store or load call would hang on a modal dialog or fail outright. I want a static replaceable callback on the storage service. It takes the initial folder, the proposed file name (null when opening), and the extensions, and returns the chosen name or string.Empty, the same contract the dialogs already have. When the callback is unset, behaviour stays exactly as it is now.

Putting an if in front of the existing dialog code isn't enough. The JIT compiles the whole method body, so any method that mentions OpenFileDialog pulls in the WPF types even when the branch that uses them never runs. So I move the dialog code into its own ShowOpenFileDialog and ShowSaveFileDialog and mark both NoInlining, so the JIT can't fold them back into their callers. The callers then only compute the initial path and decide which route to take. The save variant keeps serialNumber and proposalFileName as parameters so its body can stay as it is. One difference is worth knowing. The open dialog throws for an empty extension list because it reads extensions[0]. The callback route doesn't index the list, so that throw only happens on the dialog path.

StatusRecommendationsFilePath returns the bare name "StatusRecommendations.xml", which resolves against the working directory. The file ships next to the program, so I combine it with AppContext.BaseDirectory. That works the same under a test host, a shortcut with a different start folder, or a service.

In CreateMetersRootDirectory the existence check reads IsMetersRootDirectoryExists. That looks at the path already in the settings, not the path passed in. If the old root exists and the new one doesn't, Directory.CreateDirectory is skipped, and the later check of the newly stored path reports failure. Checking Directory.Exists(path) on the argument fixes this, and the comment explaining the mismatch can go. The rest of the method, which stores the path and returns based on it, probably stays as it is, but I still need to look at how callers use the return value.

Two small things go in the same pass. The zip export builds outputpath by appending a hard-coded backslash to the DirectoryName of the target file. I'll use Path.DirectorySeparatorChar instead; on Windows the result is identical. The zip comment says "FLOWgate5400", a typo for FLOWgate500. Anything that compares against the old comment text would need a look, though I expect nothing does.

Tests should pin down the following. With the callback set, a load and a store call each go through it and get the expected initial folder. The save call passes the proposal name and the load call passes null, and returning string.Empty behaves like a cancelled dialog. No WPF window or dispatcher is needed anywhere. StatusRecommendationsFilePath should be rooted at AppContext.BaseDirectory. CreateMetersRootDirectory, given a fresh temp path while the configured root exists, should create that directory. A zipped export should carry the corrected comment. Each test should reset the callback afterwards, because it is static and would leak into other tests.